In GamePoker5, the method that returns an avatar's on-screen position for a client seat stores the avatar object in a local named `panelThis`. That name reads as if it means the panel itself, but the variable actually holds the avatar GameObject looked up from `mapClientPosToAvatar`. This makes the seat-position logic harder to follow. The wanted result is a clearer local name across all three seat branches, with no change to behaviour.

Right now the method branches on `clientPos`. For seats 0, 1, 4, 5 and 8 it returns the avatar's `localPosition` as it is. For seats 2 and 3 it adds the `localPosition` of `PanelAvatar/AnchorRight`. For seats 6 and 7 it adds the `localPosition` of `PanelAvatar/AnchorLeft`. In every branch it fetches `this.mapClientPosToAvatar[clientPos] as GameObject` into a local called `panelThis` and returns a zero Vector2 if that is null. The value is always an avatar object, never the panel, so `panelThis` misleads anyone reading the anchor arithmetic. I'm renaming it to `goAvatar`, which states the type and the role.

The local is declared separately in each branch block, so I rename it in all three blocks and the names stay consistent. I keep the method's structure as it is. I could merge the three near-identical blocks into one lookup plus an anchor offset, but that would change control flow, for example where the anchor `Find` runs relative to the null check. That is beyond a naming fix. The null checks, the anchor paths, the zero-vector fallbacks and the final default return all stay the same. These are block-scoped locals, so nothing outside the method needs to change. No behaviour changes, so there is nothing new to test. An existing check that each seat group returns the same positions as before would be enough.